The battle HUD tactic slot's SetupItem uses colour locals with meaningless names, color and color2. A reader has to work out from the RGBA values which one shows the icon and which one hides it. The sibling ability and inventory slot items have the same problem. The names should say what each colour is for, and behaviour must not change.

In BattleHUDWindowCharacterTacticItem.SetupItem, two local UnityEngine.Color values are built. One is opaque white (1,1,1,1), which leaves the icon tinted normally. The other is fully transparent (0,0,0,0), which hides the icon. The names color and color2 say nothing about that. When a tactic exists, the icon gets the opaque colour. When there is none, the icon gets the opaque colour if an emptySprite is set and the transparent one otherwise. I'll rename them shownColor and hiddenColor. I'm not pulling them into shared constants or a common base helper, because the goal is readability without touching structure or behaviour.

The ability item and inventory item SetupItem methods declare the same pair, so I'll use the same names there to keep them consistent. The inventory item also has a half-grey opaque colour for items whose amount is zero, and depletedColor fits that. While in the ability item, I'll also rename the other opaque locals: num becomes missingRage and the caught exception becomes exception. Nothing else changes, and the ternaries keep their exact conditions. No new test is needed beyond checking that the code compiles and the icons still show and hide as before.